The city test that checks a stopped car honks again after its honk was cancelled is unreliable. It uses whatever car spawns first, whatever road it is on and wherever the player and other NPCs happen to be. It also checks only a cleared global sound log after a fixed wait. It can fail or pass for reasons that have nothing to do with the honk logic. I want this test to set up a car that is known to honk, with nothing else in its way, and to confirm that this particular car actually plays its honk again.

Right now the test takes FirstCar() and blocks its sight with a "bullet"-tagged box 10 units to the side. It waits 0.1s so the cancel cooldown kicks in, removes the block and waits 3s. It then clears EngineHost.Log, puts the block back, waits 7s and looks for a "car_honk" sound entry. Cars differ by the road they spawn on. A narrow-sight car that honks is only guaranteed on roads with PathFollower speed 65 or 30, so on another road the car may never honk. The player, enemies, citizens or the weapon pickup can also sit on the road and interfere. And the log check counts any car's honk, not this car's.

So I reload "Scene_NpcTest" in a loop. Each pass turns off "Enemies", "Citizens" and "CityWeaponPickup", moves the player to (40, 2.5, 40) and waits 3s. It takes CarSpawner's Cars[0] and repeats until that car's speed is 65 or 30. Because reloads may leave some of those objects missing, Off needs to tolerate a null from Find. At the new setup the block at 10 units is probably no longer the right spot, so I move it to 30 units along CarSight.right.

For the assertion I poll car.CarHonk.isPlaying every 0.1s, up to 70 times, and stop early once it is true. That ties the result to this car and keeps the 7s budget the old wait had. The log clear goes away since the log is no longer read. One risk is the loop never ending if no speed-65 or speed-30 car ever spawns first. The spawner probably picks roads at random, so that is unlikely, but worth a look.